The Russound ACA base device's constructor refers to a keypad model and to "No_…" capability flags that the current enums do not define, so it does not build. It should still default to a generic keypad and report no chime, treble, volume contour or balance settings.

Right now the constructor sets KeypadType to Remote.KeypadModels.Generic and builds Capabilities by OR-ing four flags: No_Chime_Settings, No_Treble_Settings, No_Volume_Contour_Settings and No_Balance_Settings. The RNET code now has its own "Keypad Type" enum, KeypadTypeEnum, and its Generic member is 3. That is the value to store. The capability enum probably works the other way round: a set bit says a setting exists, which fits the LanraLor card being given CType(7488, …). So "none of these settings" is simply MatrixCapabilityFlags.None. I'll add a short comment so nobody reads None as "no information". I won't invent negative flag members, because that would put two opposite meanings into one enum.

KeypadWidth of 12, BaudRate of 19200 and ExternalSourceKeypadID of &H71 stay as they are. I still need to confirm that Russound_ACA_Base can see KeypadTypeEnum without qualification. It is probably a subclass of the RNET class. A test should construct the device and check that KeypadType.Value equals KeypadTypeEnum.Generic (3) and that Capabilities equals None.